The integration tests for the transport-package box price job only cover boxes shipped with the first international freight type, because the test helper that creates a box always sets that type. Nothing checks what happens to air-direct boxes, which are priced differently. I want a test confirming two things. An unpaid air-direct box whose volume is below the smallest priced volume is charged its first-weight price on the China-side row. A box of the same kind whose freight is already paid keeps no charge. This guards the air pricing path against regressions.

The Box helper writes two StockOutBox rows per serial number: the China side with no target warehouse and the international side with target 9. Both rows always get TranationalFreightTypeId = 1. Every existing test therefore exercises only that freight type. The price calculation for air-direct shipments in AutoCalculateTransportPackageBoxPrice has no coverage at all, including the case where a box is smaller than any volume the price table covers.

I don't want a second helper or a copied loop. I'll give Box an optional byte freight_type parameter that defaults to 1. Existing callers keep their behaviour unchanged, and the new test passes the value of TransnationalFreightTypeEnum.航空直发 cast to byte. The column is assigned from that parameter, so both rows of the serial get the same type, as they do today.

The new test follows the shape of the existing paid/unpaid test. It creates a customer with THB as the default currency. It adds two air-direct boxes with calculate freight type 2, weight 1 and volume 0.005. That is below the smallest priced volume of 0.0058 m3, so the box should fall back to its first weight rather than find no price. After the first save it sets PayFreightOn on the China side of the second box and saves again, then runs the job through WorkerServerRun. The job reads the default box size (NotBoxSerialNoDefault) from the program's App.config before it looks at any box. That probably matters for how a small box is sized, so I'll note it in a comment instead of mocking it. The air-direct price rows that make the first weight cost 1 come from whatever the fixture seeds. I still need to check that seeding, because the assertion depends on it.

The test should pin down two results. The unpaid box's China-side ShouldIncomeCN2THFreightAmount equals 1m. The paid box's stays null, which shows the job skips boxes whose freight has already been paid. Using a fresh Guid-based customer code keeps these rows apart from other tests sharing the database.